The "date acquired" text box on the asset management pages is named with a misspelling, txtDateAcqired. The typo shows up wherever the control is referenced and in the generated control declarations. This makes the code harder to search and easy to mistype, and it looks sloppy. The control should be spelled correctly as "Acquired" everywhere it appears. Page behaviour must stay exactly the same: the box still gets filled, cleared and locked as it does now.

In this code-behind, the misspelled control txtDateAcqired is used in four places. It is filled from the DateAcquired column of dt1 when an asset is fetched. It is set to sClear in the clear routine. It has its readonly attribute removed in one helper and added in another, alongside txtVendor, txtClass and txtStatus. The name is only a declared field on the page, so a rename is purely mechanical. It has to stay consistent across the code-behind, the designer declaration and the control's ID in the markup, or the page will fail to compile or fail to bind.

The same control exists with the same typo on another asset page, which fills it from dt's DateAcquired column. Both designer files declare it, so I'm renaming it on both pages together rather than leaving one spelled differently. The .aspx markup IDs probably need the same fix. I'll also search the project for any client script or CSS that targets the old ID, since the rendered client ID changes with the rename. The data column name DateAcquired is already spelled correctly and stays as it is. There is no logic to test, so the check is that the project builds and that each page still fills, clears and toggles read-only on the date field.